The static JSON serializer field in SearchReportFilterData is called SSerializer. That doubled-S prefix matches no naming convention used for static readonly fields and reads like a typo. Give it a plain, conventional name so the class is easier to read. Serialization behaviour must not change.

SearchReportFilterData keeps one private static readonly DataContractJsonSerializer, built for its own type. The deserialize path uses it through a cast after wrapping the UTF-8 bytes of the input in a MemoryStream. The Serialize method probably uses the same field to write into a stream before returning the UTF-8 string. The field's name, SSerializer, is unclear. The extra S adds nothing, and other static readonly fields use PascalCase without a prefix, so I am renaming it to Serializer.

This is a pure rename. The field is private, so only references inside this class need updating: the ReadObject call in the deserialize path and probably the write call in Serialize. Nothing outside the class can see the field. The name "Serializer" does not collide with any member shown in the class (Serialize, ObjectType, Areas). If Serialize also uses the field, I have to update it there as well, or the code will not compile. Output does not change. A round-trip test (Serialize then deserialize, comparing ObjectType and Areas) would be enough to confirm that.